Players can already send their sword and gem scores to the Play Games leaderboards, but nothing in the game opens those boards, so they never see how they rank. The ranking screen should open when the player is signed in and should show the scores a cloud save reported. If the player is not signed in, it should start a sign-in instead.

ReaderBoardManager today only reports scores through Req_ReportReaderBoard, and InitReaderBoard is empty, so there is nothing that shows the boards. ArchieveManager already has Req_ShowArchieveGUI for the achievements. I mirror it rather than inventing a new flow: when Social.localUser.authenticated is true, I log "Show ReaderBoard" under Enum.LOG.GPGS and call Social.Active.ShowLeaderboardUI. Otherwise I call GooglePlayManager.instance.LoginGPGS. This keeps the sign-in edge case consistent with the achievements screen. I also update the class comment so it says the manager shows the boards.

For the test, I build a save whose ReaderBoard section holds Readerboard_Sword 4321 and Readerboard_Gem 77. The run starts the game, goes to setup and loads the save, and then clicks the new method. The test asserts that the "[PlayGames] leaderboards: " output lists YOUR_LEADERBOARD_ID_SWORD 4321 and YOUR_LEADERBOARD_ID_GEM 77. That pins down that loading the cloud save reports the scores and that the board shows them. The exact output format comes from the test harness, and I should check it before relying on it.